Checking whether a path lies under a root folder fails when one of them is a file:// URI and the other is a plain local path, even when both point to the same place. Both forms occur, so these mixed comparisons should match by the URI's path.

Today IsSubPath trims trailing slashes from root and then compares the first root.Length characters of path with root, using the caller's StringComparison. If root is a file:// URI and path is a local path, or the other way round, the prefix never matches and the method returns false. That happens even though both name the same location, so anything that decides containment this way misreads such inputs. I want to strip the scheme only when exactly one side has it, tested case-insensitively against FileScheme with OrdinalIgnoreCase. When both are URIs, or both are plain paths, they already compare directly, so I leave them alone.

I am relying on the existing TrimFileScheme helper. I still need to check how it handles the slashes after the scheme, such as file:///C:/ on Windows, since that decides whether the trimmed root lines up with a drive path. Tests should cover URI against path in both directions, an uppercase FILE://, both sides as URIs, and that relative still comes out without its leading slash.